The test harness that boots the plug-in always starts it with a fresh temporary root and no configuration. Because of that, tests cannot check how the plug-in behaves with non-default settings. Tests need a way to put a config file in place before the plug-in starts and reads it.

Today `Start(params Type[] companions)` undoes Harmony patches and root GameObjects from an earlier start. It then sets `Root` to a new GUID folder under the temp path and builds the type list with `PerformanceFixesPlugin` at the end. There is no point between choosing `Root` and starting the plug-in where a test can act. By the time a test knows the path, the plug-in has probably already read its config. I'll add an overload that takes an `Action<string> beforeStart` and receives the new root. The existing signature forwards to it with null, so current callers stay unchanged.

Before calling the callback, I'll create `BepInEx/config` under `Root`. That way a test can simply write its .cfg there, with no directory setup in every test. The null-conditional invoke keeps the old path identical, apart from that folder now existing. I still need to confirm that the plug-in's config path resolves relative to `Root`. A test should write a non-default value and assert that the plug-in picks it up.